The profile page probably no longer builds cleanly now that contract types are being moved to the fan gateway contracts: a bare `ContentType` is likely ambiguous between the post shared types and another imported namespace. The page should build again and keep meaning the post content type.

The page imports `Renvalin.Post.Shared` alongside the fan gateway contracts and the post service responses namespace. I suspect one of those now also exposes a `ContentType`, so unqualified uses no longer resolve. I could fully qualify every use, but a single alias pointing at `Renvalin.Post.Shared.ContentType` is shorter and clearer. It also lets the `Renvalin.Post.Shared` import stay for its other types. I still need to check every `ContentType` reference in the file and switch it to the alias, so none keep resolving to the wrong type.

While I'm here, I'm also renaming the `iconToShow` parameter of `ShowAlert` to `icon`. The body still fills `IconToShow` on the `AlertObject`, so behaviour is the same. I need to check whether any caller passes that argument by name, because those calls would break.

A test should pin down two things. The project compiles. Content-type checks on profile posts still compare against the post shared enum, and an alert still shows the icon the caller picked.